On a terminal whose culture uses a comma as the decimal separator, such as pl-PL, a fractional quantity typed on the completion keypad is misread. The keypad always writes a point, so "1.5" never becomes 1.5 when a position is being completed. Positions with fractional quantities, such as kilograms of sugar, therefore cannot be completed correctly on those devices. The entered point should be read as a decimal point whatever the device culture. The completion tests should also cover this case, plus a few nearby ones: the local position list for an order, and updating a completed order when no server is reachable.

Completion works in two steps. After a barcode scan, the adding-quantity view's Execute takes QuantityToAdd from its view model and parses it with Decimal.Parse under the thread's current culture. Empty or unparseable text falls into the catch and is sent as 0, by design. The keypad always produces a point. Under pl-PL, "1.5" is probably not read as 1.5, because the point is not the decimal separator there. It is either rejected and turned into 0, or misread. The user sees nothing wrong, yet the position ends up with the wrong quantity.

The fix is to parse with CultureInfo.InvariantCulture. The text always comes from our own keypad, so its format is fixed and does not depend on the device. I considered swapping points for the culture's separator before parsing, but that is fragile when the text contains thousands separators. Invariant parsing states the intent directly. The empty string and a lone "." still fail and still become 0, so the documented fallback holds. I'll extend the doc comment to say the point is read regardless of culture.

The existing test only drives view.Complete, which probably bypasses the form's parsing path. The test has to go through the real form. It scans "5900000000067", sets QuantityToAdd to "1.5", switches CurrentCulture to pl-PL, and sends Enter through Control.OnKeyPress on view.Shown via reflection. A finally block restores the culture so other tests are not affected. It then asserts that the CUKIER-1KG position in the local repository has Ilosc 1.5m. The later Complete call on that barcode uses 1.5m in place of 3m so the total still reaches 3. That keeps the existing Subiekt assertion of 3m for ob_Ilosc valid.

While I'm in this test, two more things are worth pinning down. First, ProductsPositionsFromLocalDatabase returns all three positions for the fresh order, matching the three rows PositionRepository already shows. Second, ActionWithCompletedOrder reports IsError when the server connection is closed, Parametry.Serwer is empty, and AutoConnect is on. In that case it should report the failure rather than claim success. AutoConnect gets restored afterwards. Several other tests in nearby files gain coverage too, but they don't depend on this parsing fix.